The family war buff handlers for the buff list message and the add-buff message fail to build, because the messages' time value doesn't convert implicitly to a buff's rest time. Buff rest times need to arrive from the server so the in-battle board can show them.

Both network handlers in NET assign the message's time straight into `fbmgr.buffInfo[sort].RestTime`. In the list handler, that happens for each entry in `ret.Buffs`, followed by `UpdateBuffInfo` and adding the sort to `list`. In the single-buff handler, it happens once for `ret.sort`. The compiler rejects those assignments. The likely cause is that the message field is a wider numeric type such as double, which C# won't narrow to float implicitly, while `RestTime` is probably a float. The board reads it back as `(int)info.RestTime`.

I'll make the narrowing explicit at both assignments. Widening `RestTime` would ripple through `FamilyBattleManager` and its readers. The protocol classes are generated message types, so changing the field type there isn't the right place either. Losing precision is fine here, because the value is a countdown in whole seconds at most. Nothing else about the handlers changes: updates, the accumulated sort list, and the return value stay as they are. A test should feed both messages and check that `RestTime` equals the sent time and that each sort is updated.